The same "load this teacher's classes into the class combo box" code is copied into several forms: class management, exams, learning contents and exercises. Any fix or tweak to the query or binding has to be repeated in each place and can drift. I want one shared way to fill that combo, used by all of these forms, with the same behaviour they have today.

Today LoadClasses in the Classing form builds a SqlCommand selecting id_class and name from Teacher_class for the current Student.StudentId. It runs the command through Loadd against "local" and binds the first table to cmbClass. The Exam, LearningContents and ExerciseMain load handlers carry near-identical copies. If the dataset comes back null, each copy returns early, and Exam and ExerciseMain then skip setting their date fields. I'm pulling the body into an internal static helper on Classing. It takes the Sqlcls instance and the ComboBox, because the callers hold their own Sqlcls (_sqlins or _sqlIns). It returns a bool so callers keep the early return.

LoadClasses still applies its optional selection, and only when the fill succeeded. A base form or extension method would also work, but these forms probably don't share a base, so a static helper is the least invasive. The callers in Exam, LearningContents and ExerciseMain need to switch to it, and ExerciseMain must qualify it with Teaching because it sits in another namespace. A test should check that a null dataset returns false and leaves the combo unbound. It should also check that on success DisplayMember is "name" and ValueMember is "id_class".